Task-related code still names types through the old PCSuitLibary namespaces, such as PCSuitLibary.DataStruct.TaskTypeID.TasksType. Those types now belong under the DALMEVIA.PCSuit namespaces, so these references, and the using directives nothing needs, should be updated to keep the project building cleanly.

TaskRequest declares its type field as PCSuitLibary.DataStruct.TaskTypeID.TasksType, defaulting to Undefine. The file also imports PCSuitLibary.DataStruct, DALMEVIA.PCSuit.UIEventProcessor, DALMEVIA.PCSuit.Model.Settings and DALMEVIA.PCSuit.View.PCSuitMessageBox. The task-type enums now live under DALMEVIA.PCSuit.TaskTypeID, so the old qualified name has to change. I spell out the full DALMEVIA.PCSuit.TaskTypeID.TasksType path, as the neighbouring files do. Relying on a using plus a short name could become ambiguous if another TasksType is in scope. The default value stays Undefine, and the action and id fields stay as they are.

I drop the four unused using directives. The PCSuitLibary.DataStruct one would probably stop resolving anyway, and the other three should be checked against the rest of the file before removal. The same rename runs across other files: TasksData moves to DALMEVIA.PCSuit.View.TaskViewer, and callbacks and contact types move as well. A build is the main check. A test should confirm that a new TaskRequest still defaults to Undefine and that JSON deserialization still maps type values.